The reflection helper that opens a page in a document tab still calls members that the page base class no longer provides. It sets IsLoaded and calls RefreshData, so it is out of step with the page API the other pages now use. The helper should reset and refresh pages through the current API. Each new tab should also carry a direct reference to its page, so code working with tabs can get back to the page.

Today the helper resets a page by setting wpPage.IsLoaded to false, calling UpdateLayout, and then calling RefreshData. It does this in two places: in the deferred Loaded handler, and in the immediate branch, which afterwards waits on the dispatcher. Elsewhere, pages now use RefreshResult, and RefreshSubPage calls subPage.RefreshResult(true) synchronously. IsLoaded also clashes with the framework's own read-only FrameworkElement.IsLoaded. So I rename the flag to IsPageInitialized and switch the call to RefreshResult(true). The true probably forces a full refresh, matching the sub-page path.

The order has to stay as it is. The flag is cleared before the refresh, so the page counts as not yet loaded while it runs. The Loaded handler still unsubscribes itself after the refresh. I also set document.Tag to the page next to Content, which probably gives tab lookups such as GetTabItemByPage a stable reference. Other callers of the old names still need a look. A test should check that the flag is false during the refresh, that the handler fires only once, and that the tab's Tag is the page.